The chart creation method called OpenXml is misleadingly named, since what it really does is build charts in one atomic pass using a scratch presentation. Users should select it as Atomic, and it should stay the default whenever no method is given.

Right now, when the caller passes no chartCreateMethod, this method passes ChartCreateMethod.OpenXml to PowerPointUtilities as the fallback. A ScratchPresentation is then created only when u.ChartCreateMethod equals OpenXml, and null is passed down otherwise. I am renaming that enum member to Atomic, probably in the enum's own file. So both places here have to point at Atomic: the null-coalescing default and the scratch-presentation check. If I updated only one of them, the default method would silently lose its scratch presentation.

I am not keeping OpenXml as an alias. Two names for one behaviour would invite exactly this kind of mismatch in the equality check. Every other use of ChartCreateMethod.OpenXml in the project, including any JSON or config strings that name it, still needs a look. The comment above the using line still says OpenXml and should be reworded. A test should check that a null method resolves to Atomic and that a scratch presentation is created for it but not for the other methods.